Searching a node's paragraphs does not reliably return the ones whose text holds the search words. A full-text or list search over paragraph content should return, and count, exactly the paragraphs whose text contains one of the given keywords.

The paragraph repository overrides sorting but takes its search expression from the base class. That inherited expression probably does not look at ParagraphContent, which is the only field a user would search here. So a FullTextSearch or ListTextSearch on a NodeContentQueryModel does not narrow to the matching paragraphs. I will override BuildSearchExpression in this repository. For each keyword I add a parameter to conditionParameters and build a contains condition on ParagraphContent with the existing BuildContainsQueryString helper, then join the conditions with OR. The parameter name includes conditionParameters.Count, so it cannot collide with entries that other builders have already added to the same dictionary.

I still need to check a few things. The join separator depends on the helper's fragment starting with a space. If there are no keywords, the result is an empty string, and the caller probably skips that. How the full-text term and the list terms become keywords, and whether they are ANDed, is decided in the base class. A test should check two things: "fox" returns only "the quick fox", and a combined FullTextSearch with ListTextSearch returns the expected count.